FollowCamera contains small readability problems: a throwaway local in SetFollow and a drag delta named `xx` in the drag handling. The cleanup should remove this noise so the camera code reads clearly, while follow and drag behaviour stay exactly as they are now.

In SetFollow the code copies transform.localPosition into a local `pos` and then assigns it to startPos. The copy adds nothing, so I will assign startPos straight from localPosition and keep the existing comment. In the drag branch, the result of GetDeltaX is stored in `xx`. That value feeds both the dragXDistance accumulator, through Math.Abs, and the offsetVec computed as Vector3.back times the delta times Time.deltaTime times MoveSpeed. The name `xx` tells the reader nothing, so I will rename it to `deltaX`.

This matches the naming cleanup happening in related classes, where vague or misspelled locals are being renamed. It is purely cosmetic. I must rename both uses of the delta so the sign and scaling of offsetVec, the clamp against max, and the followTime and isFollowed assignments behave exactly as before. No test should change. A quick check that dragging still moves the camera along z and that the clamp still holds is enough.